On a device whose locale writes decimals with a comma, such as German, the game misreads the decimal numbers in its data tables. Monster regen times, ability stats like SP and move speed, and wave next-times come out wrong, or fail to load. The tables should read the same on every device, whatever its locale, because these values drive gameplay balance.

The loaders in jMngMonsterData, jMngMonsterAbilityData and jMngWaveData call float.Parse on XML inner text without naming a culture, so they use CultureInfo.CurrentCulture. The tables hold decimals written with a point, like 1.2. Under de-DE the point is a group separator, not a decimal mark, so "1.2" probably parses as 12. yUnitDataMachine has the same problem when it reads these fields. It also writes HP, AP, SP and MoveSpeed with a plain ToString, so under a comma locale it saves the ability table with commas. Its reader must then stay in step with its writer.

I'll pass CultureInfo.InvariantCulture to every float.Parse of these fields, and to the ToString calls in yUnitDataMachine's writer. I prefer that to setting the thread culture at startup: that would change every other string shown to the player, and it would hide the bug rather than fix it at the parse sites. The int.Parse calls have no decimals, so I'll leave them. The test will switch CurrentCulture to de-DE and load all three managers. It will check RegenTime for ACHER in both m_Data and t_Data, SP and MoveSpeed of ability 5300101 (1.2 and 3, in m_Data, plus SP in t_Data), and NextTime of wave 2300001. It will restore the culture in a finally block so later tests are not affected.